The upper pressure calibration parameter (SP_Pressure1UpperCal) becomes writable when the device is offline, whenever the write mode allows it. The lower calibration already stays read-only while offline. Both calibration parameters should behave the same, so users cannot edit the upper one on an offline parameter.

In SP_Pressure1UpperCalMeasured_1_GlobalDep, the read-only handling checks _WriteMode.Value against the 0x100, 0x400, 0x200 and 0x1000 bits. When none of those bits are set, it unconditionally sets _dependencyTarget.IsDeviceWritable to true. The class summary even notes that, unlike the lower calibration rule, the lock here ignores the online state. That difference is the bug. An offline parameter can be made writable, and the two calibration values end up behaving inconsistently.

The fix is to make the permitted branch take its value from calcInfo.IsParameterOnline(_dependencyTarget) rather than hard-coding true. This keeps the existing write-mode gate and adds only the online condition, which is probably how the lower rule does it. I'd still check that the lower rule uses the same call. The else branch stays as it is, and the summary comment should be updated to match. Tests should cover three cases: write mode allows and the parameter is online, which gives writable; write mode allows and the parameter is offline, which gives read-only; and one of the blocking bits is set, which gives read-only either way.